Some parts that should appear only while an animator's bool is set never behave that way. The quick fight's loading error and Retry button sit on a scenery animator that lives on a different object. The harbour chests' price and timer panel sits on the chest's own animator, which stays on. These parts should show and hide with that animator's bool, the same way the league table's loading error already does.

Today ShownWhileAnimatorBool reads GetComponent<Animator>() on its own object in LateUpdate. That only works when the component sits on the object that carries the animator, as on the league table screen. For the quick fight, the loading_error_visible bool lives on quickFightBg's animator, not on the screen. For a harbour chest, the panel_visible bool is on the chest's animator, which would fit, but I want one way of wiring all three. So I give the component an explicit animator field and a small static Add helper that sets the animator, the parameter and the shown object together. The league table setup then calls Add with the screen's own Animator.

The component has to sit on an object that stays on. If I put it on the shown part, it would switch itself off and never turn the part back on. So I place it on the screen or on the chest, never on the part it hides. In the quick fight, the Retry button moves inside a new LoadingError child, so it hides together with the error. A test should check that each part follows its bool. It should also check that a part hidden by a false bool comes back when the bool is set again.